When a project file leaves out values that Project normally computes, such as cost, actual and remaining cost, cost and date variances, work variance, resource cost, peak units, percent work complete and the over-allocation flag, the viewer shows blanks or zeros instead of what Project would show. Many plans are saved this way, so the sheets and the resource graph look wrong. The viewer should derive these values from rates, baselines, assignments and completion data, so that such a plan reads the same as it does in Project.

The existing tests run against plans where every computed field is already stored, like Sample.xml and the Recurring view file. I think the task and resource sheets simply render whatever field the file carries. When a plan omits cost, variance or summary fields, nothing fills them in. I need a plan that stores only the raw facts and a test that checks the derived figures in the Cost, Variance, Work and Summary tables and in the Resource Graph. Probably that plan is a new Derived.xml under tests/data/views, which I still have to write.

The plan should be small enough to check by hand. A finished Design task with 16 hours at $45/h costs $720, and because it is done its remaining cost is $0. Build slips a day against its baseline on both start and finish, and takes 8 more hours and $360 more than planned. So the Variance table shows "1 day" twice and the Work table shows "8 hrs". Ann, the resource, has 40 hours assigned and 16 worked. That gives 40% work complete and $720 actual against $1,800 total, which leaves $1,080 remaining. Her overlapping assignments on June 12th and 13th should give a peak of 150% and set the graph's over-allocation flag, which the client reads as IsOverllocated. The derivation has to run only when a field is missing, so that a stored value still wins. That keeps the earlier tests unchanged.

The test switches tables with SwitchToTable and reads rows by column offset. The offsets have to match the actual column order of each table, and I still need to check that order. The test should pin down exact formatted strings, including currency and day units, because formatting is part of what the user sees.